The touch handlers for the home, play and next-stage buttons cast the event's current target to a sprite before storing it as a plain node. The cast adds nothing, clutters the code, and would throw if a listener were ever attached to a node that is not a sprite. I want these handlers to work on the target as a node, with no change to how the buttons respond to taps.

Each OnTouchBegan handler takes touchEvent.CurrentTarget, casts it to CCSprite, and assigns it to a CCNode variable. Everything used afterwards is reachable through CCNode: Layer, ScreenToWorldspace, and BoundingBoxTransformedToWorld. So the cast only narrows the type before it widens again. CurrentTarget is probably already typed as CCNode, so dropping the cast should compile, and the runtime check against CCSprite goes away. Today that check passes only because the buttons are sprites. If someone later attaches one of these listeners to a label or a plain node, the cast would throw inside the touch callback. Assigning the target directly avoids that without adding a type test.

The hit test stays as it is: convert the screen location to world space and check the transformed bounding box. The nextStage check also still requires commonScene.gameIsFinished. I am tidying other redundant conversions alongside this, such as the float cast on a zero rotation and the Convert.ToInt32 on posYDest. A test should confirm that tapping inside each button still triggers its action, that taps outside do not, and that next-stage stays inert until the game is finished.